Some names in the client manager view models are misspelled or inconsistent. The workstation form exposes "LastComminicationDate", which bindings have to copy. The backing field for the selected app permission is plural even though it holds a single item. Fix these names so code and bindings read correctly.

In this view model the field behind SelectedAppPermission is called _selectedAppPermissions. It holds one AppPermissionViewModel, so the plural misleads anyone reading the getter and setter. The property name and the name passed to NotifyPropertyChanged are already correct. Renaming the private field to _selectedAppPermission is therefore internal only and cannot break a binding. The fix is a plain rename. I see no reason to restructure the property.

The same cleanup covers the workstation view model. There the public property and the string it raises are spelled LastComminicationDate, and a doc comment tells bindings to keep that spelling. Renaming that property is not internal. Any XAML binding to LastComminicationDate would fail silently, so I still need to search the views and update them. The notification string has to match the new property name exactly, or the UI stops refreshing. A test could set each property and check that PropertyChanged fires with the corrected name.